The WPF self-test suite names its probes and entry points after the release that introduced them: V49Jump, V49Ui, V49Render, V47Box, V47Ancestor, V47Update, V49Close and so on. These names say nothing about what is checked. Shared helpers carry a version prefix even though several feature areas reuse them. This makes the suite hard to navigate, and it looks like the helpers belong to one release. Rename every probe, helper and UI/render entry point after what it verifies, across all partial WpfTests files. Test behaviour, log text and output file names stay exactly as they are.

Today the WpfTests partial class is organised by release tag. In this file, V49Jump checks that the feedback entry now sends the user to the official site. It checks the URL built from the site base plus from/version parameters, that the log directory lands on the clipboard (with the user's original clipboard restored in a finally block), that the About-page row hugs the card's right edge, and that the status text is honest when the browser fails. V49Ui strings this probe together with the close-behaviour probe and the printer-properties hardening check. V49Render produces the snapshots. None of these names tells a reader which behaviour is being tested. The geometry helpers V47Box and V47Ancestor are worse, because they are generic tools that the update probe and this feedback probe both call.

What I want is names that describe intent. V49Jump becomes ProbeFeedbackJump and V49Close becomes ProbeCloseBehavior. V49Ui becomes CloseFeedbackPrinterPropsUi, naming its three sections, and V49Render becomes RenderClosePromptAndFeedback. The helpers become BoxInAncestor, which returns [x0,y0,x1,y1] relative to a visual ancestor, and NearestAncestorOfType, which walks up from the start node (the node itself counts) and returns null when nothing matches. The same treatment applies across the other partial files: V47Update → ProbeUpdateCheckFlow, V47Templates → ProbeUnlimitedTemplates, V47History → ProbeHistoryLimitOptions, V47License → ProbeLicenseAndNotice, V47SettingsButtons → ProbeSettingsButtonGeometry, V44Fix5ExpandSites → ForceExpanderContentVisible, V44HeaderDiagLog → HeaderResourceDiagLog, and the V47Ui, V49RangeUi and V492cUi aggregators with their inner probes.

I could have put the new names in comments and kept the old identifiers, or added forwarding aliases. Aliases would leave two names for every helper, and the old prefixes would keep spreading into new code. This is one partial class, and the aggregators are internal. A straight rename keeps things consistent, as long as every caller is updated in the same pass.

The deliberate non-changes are the section headers written to the StringBuilder (the "======== V4.9-1 …" lines), the long pass summary string, and the output file names such as V47拆分定位.txt and V49范围反馈定位.txt. These still carry version tags. Existing log readers and any documentation that refers to those file names keep working. The logic inside each probe stays the same. That includes the null-card fallback, where the card box is all zeros so the right-edge comparison fails without throwing, and the OR-ing of snapshot helper results in the render method. The header comment block above the feedback probe also stays.

The part that needs care is the callers outside the test class. The internal UI and render entry points are probably invoked from a test runner or a command-line dispatch table elsewhere in the project, and those references must be updated too. I need to search for every old identifier: V47Ui, V49RangeUi, V492cUi, V49Ui, V49Render, CheckAboutInlineUpdateNotices's predecessor V47UpdateNoticeRenders, and the rest. A comment in the settings-button probe names V44Fix5ExpandSites in prose, so that comment should follow the rename as well. Any string-based reflection lookup of these names would not break at compile time, so it needs a grep rather than trust in the compiler.

Verification is simple. The project must compile with no remaining references to the old identifiers. Running each renamed aggregator must produce the same pass/fail text and the same output files as before. For this file specifically, the close, feedback-jump and printer-properties sections should appear in the same order under the same headers, and the render entry point should return the same code on the same images.